With auto brightness on in the standard scene, the screen may be showing the dimmed low-light ramp. If I then switch to cinema, eye care or gaming and later come back, the low-light look has become the new "standard", and the real standard colours are gone until restart. The custom scene also keeps recording brightness after I have already left it for another scene. Finally, shutting the scene manager down should give back the screen device context it holds. Standard must always restore the true standard ramp, and custom brightness should only be tracked while custom is active.

The ScenaMax class keeps a static rampStandard and refreshes it from the live display with GetGammaRamp whenever a scene switch leaves STANDARD or CUSTOM. The idea, stated in the class summary, is that a scene ramp is never saved as the standard one. But the standard scene does not always show rampStandard. When Brightness.IsEnabled is true and standardBrightness is low enough, the restore path swaps in rampLowLight. The brightness timer does the same: it computes t as standardBrightness over the top BrightnessLevel entry, and below 0.4 it sets rampLowLight. So leaving STANDARD while dimmed copies the low-light ramp into rampStandard, and every later return to standard brings back the dimmed ramp as if it were the baseline.

The class needs to know whether the low-light ramp is what is on screen. Reading the ramp back and comparing it with rampLowLight would work, but comparing whole RAMP tables on every switch is clumsy and fragile. Re-deriving the state from standardBrightness at switch time is also possible, but it would copy the 0.4 rule and the Brightness.IsEnabled check into another place. A private bool, isLowLightEnabled, is simpler: I set it false right after SetGammaRamp(ref rampStandard) in the restore path and true right after SetGammaRamp(ref rampLowLight). In the timer I set it to t < 0.4 next to the branch that picks the ramp. Each of the four scene setters, the ones that switch to STANDARD, CINEMA, EYECARE and GAMING, then captures only when the previous scene was STANDARD with the flag false, or CUSTOM. In the dimmed case they keep the earlier rampStandard. I'll update the class summary to say this.

Edge cases: the flag only matters when previewScene is STANDARD, so a stale true left over from an earlier standard session does no harm while another scene is active. Returning to standard goes through the restore path, which clears the flag first. It is an instance field while rampStandard is static, so this assumes one ScenaMax instance drives the display. That is probably the case, but it is worth a check.

While in the brightness block I noticed the custom condition: (CurrentScene == CUSTOM && previewScene == STANDARD) || previewScene == CUSTOM. Because of the grouping, it is true whenever the previous scene was CUSTOM, even after moving on to gaming or eye care. So customBrightness keeps tracking brightness that belongs to another scene. I'll regroup it so CurrentScene must be CUSTOM and the previous scene is either STANDARD or CUSTOM, which matches the comment that custom only records brightness.

The shutdown method stops timerDynamicHdr and timerDetectCurrent, but the desktop DC from GetDC is never handed back. After the timers stop, nothing reads or writes ramps, so that is the place to call User32dll.ReleaseDC(IntPtr.Zero, DesktopDC) and reset DesktopDC to IntPtr.Zero. I still need to check that nothing else uses DesktopDC after shutdown, and whether a restart reacquires it. Calling shutdown twice then passes a zero handle to ReleaseDC, which should just fail quietly.

A test should pin down these cases. With auto brightness on and a level below 40% of the top level, switching standard to gaming and back restores the original standard ramp, not rampLowLight. With brightness at or above that threshold, the capture still happens. Going custom to gaming and then changing brightness must leave customBrightness untouched. After shutdown, DesktopDC is zero.